Dates entered on ISO-date index lines can end up in two different forms: the form written when a document's index value is stored, and the form used when building a search over that line. Stored values and search keys should agree, always in the plain yyyyMMddHHmmss form, whatever the culture of the running thread. Otherwise searches on date lines can miss documents that match.

Right now NormalizeMaskLineValueForStorage turns an ISO-date string into a DateTime. It either parses it exactly as yyyyMMddHHmmss or parses it in the caller's culture. Then the DateTime branch formats it with the invariant culture and returns it as a double. The search-key code elsewhere does its own version. It leaves text alone when it already matches lDateTimeFormat, which is probably the same pattern. Otherwise it calls DateTime.Parse in the key's culture and then ToString(lDateTimeFormat) with no culture given. That last call uses the current thread culture, so under a non-Gregorian calendar the digits can differ from what storage writes. Having two copies of the rule is what let them drift apart.

I want one private static helper, ToStoredDate(text, cultureInfo), that both places call. It returns the text unchanged when it already parses exactly as yyyyMMddHHmmss in the invariant culture. Otherwise it parses the text in the given culture and formats it with the invariant culture. The storage path then returns double.Parse of that string directly instead of going round through a DateTime. The comment about the float column moves to sit with that return. The search path drops its TryParseExact guard and just calls the helper. Empty or whitespace date text still skips the date path, and DateTime values that are not strings take the existing branch unchanged. Unparseable text still throws, as it does today. A test should run under something like th-TH and check that a culture-formatted date gives the same yyyyMMddHHmmss result on both paths. It should also check that already-stored text passes through unchanged and that storage yields the matching double.